The splash screen's readiness flag is still called as if it tracks PSDK readiness. It is actually set when the operational manager finishes initializing. The misleading name makes the startup gating between assets and operations harder to follow. It should be renamed to match what it tracks, with no change in behavior.

In SplashScreen, two flags gate the move into the game. isAssetsReady is set in OnAssetsReady. isPsdkReady is set in OnOpsReady, which prints "OPSREADY" and unsubscribes from OperationalManager's OnInitComplete. Each handler checks the other flag, and whichever finishes second starts ProceedToGame. Nothing in this file sets isPsdkReady from a PSDK callback, so the name points at the wrong dependency. The fix I'd consider instead is renaming the handler to match the flag, but OnOpsReady already names the event correctly, so only the field should change.

I'm renaming the field to isOpsReady everywhere it is used: the declaration, the check in OnAssetsReady and the assignment in OnOpsReady. The field is private by default, so other files probably don't depend on it, though a quick search is worthwhile. The logic is unchanged: ProceedToGame still runs once, after both handlers have fired, in either order. A test should check that ordering in both directions.